The test suite checks that every resource class in the Core assembly resolves its resources, but nothing checks that the forms and user controls in Core, which load designer resources from their own .resx files, can actually be constructed. A missing or misnamed embedded resource only shows up at runtime when a user opens that window. We want a test that catches such failures in CI, including headless runs under Xvfb.

Right now the test class has `Unresolved(Assembly)` and a fact that applies it to Core's resource classes. Those cover strongly typed resource accessors. They do not cover the `ComponentResourceManager` path that a designer-generated `InitializeComponent` uses. If a form's .resources file is missing, or its manifest name no longer matches the type's full name, the error only appears when the form is instantiated. So I'll add a sibling helper that reflects over Core's types. It keeps every concrete, non-generic `Control` subtype that has a parameterless constructor and a manifest resource named `FullName + ".resources"`. For each one it creates an instance and calls `CreateControl()` inside a `using`, so the handle is released. Any exception is recorded as a fault, using the base exception's message to reach past `TargetInvocationException`.

Filtering on the manifest entry keeps plain code-only controls out. Skipping types without a parameterless constructor avoids guessing arguments, though those types go untested. This needs a `System.Windows.Forms` using. The fact should assert that the fault list is empty and join the faults with newlines in the message, the same way the existing test does, so one failing run names every broken form.